The starter can read the service's hosting settings but has no single way to write them back. The server-side ini file, the user-folders JSON and the cached app config can drift apart, and the cached copy must never hold the IIS or database passwords in plain text. The service and file paths are also built with Windows backslashes and a hard-coded ".exe", so they break on Linux or macOS. The hosting page needs to save all of this in one step, reload it correctly afterwards, and find both the API service and the IPC server on any OS.

Right now `ServerUtils` only has a `LoadSettings` that takes a key. It reads the app-config cache and decrypts the IIS and database passwords. Nothing writes the three artefacts together: the production ini under `ServerDir`, the user-folders JSON next to it, and the cache. `ServerPath`, `SettingsFile` and `UserFoldersSettingsFile` are interpolated strings with `\` separators and a literal `LanriNor.Mobile.Service.API.exe`. These paths are wrong anywhere but Windows. There is also no path for the IPC server, which the new hosting page and `SelfHostUtils.StartIpcServer` need.

I want a save method that mirrors the load method. It takes the `Settings` plus the `SystemSettings` (the ini needs both), writes the ini via `ToIni`, and writes the user-folders file by serialising `ToUserFoldersSettings()`. It then writes the cache through `ToJson()` with both passwords encrypted under `SysConsts.DataManipulationData`, the same key the parameterless `LoadSettings()` overload will pass. I build the cache copy with `with` expressions on `Settings`, `IISHost`, `Database` and `Auth`. That way the caller's instance keeps its plain passwords for the running UI. I don't encrypt in place and decrypt back, which risks leaving the object half-mutated. A null password becomes an empty string before encryption, so a missing value round-trips cleanly.

`ServerDir` may not exist yet on a fresh install, so I create it first. I don't create the directory of `AppConfigCacheFile`, and I should check whether that folder is guaranteed to exist. For the paths I switch to `Path.Combine` with names moved into `SysConsts`: `ServerApiName`, `ProductionAppSettingsFile`, `UserFoldersAppSettingsFile`, `IpcServerInstallationFolder` and `IpcServerName`. Those constants have to be added. The API binary gets ".exe" only on Windows. The IPC server is probably a .NET Framework build, so it keeps ".exe" everywhere, and `SelfHostUtils` runs it under mono off Windows. `HostingPaper` calls `LoadSettings()` and should call the save method before starting the service.

A test should save settings with a self-host binding on port 20300, a `UserReportsDir` and a database password. It should then assert three things: the ini contains `urls=http://localhost:20300`, the user-folders file contains the reports dir, and the cache file does not contain the plain password. Finally, `LoadSettings()` should return the same `SecurityKey`, the decrypted password and the port.